The ICE Europe futures-and-options and Europe commodity paths in the ticker plant data-info class act on the plain ICE objects instead of the Europe ones. As a result, the Europe F&O FTP time-parameter setup, the Europe scrip write, the Europe contract-scrip lookup and the Europe commodity cleanup all touch ICE data rather than ICE Europe data. The Europe feed can then end up with stale or wrong scrip masters, and ICE state can be cleared by mistake. Each Europe operation should affect only Europe data.

Several Europe-named methods here call the wrong objects. The Europe F&O FTP initialisation copies the link list and then calls ModifyTimeParameterForICEFAOScripMasterFileInfo on m_objTempICEFAOScripInfo. WriteICEEUROPEFAOScrip delegates to m_objICEFAOScripInfo.WriteICEFAOScrip. GetICEEUROPEFAOContractScripInfo asks m_objICEFAOScripInfo for contracts. CleanupEUROPECommodity cleans m_objICECommodityTouchlineInfo, but its next two lines already clean the Europe commodity scrip objects. This looks like copy-paste from the ICE versions where the object names were never changed. The result is that Europe operations read and write ICE state.

The fix is to point each call at its Europe counterpart. For the time parameter and the write, I use the Europe-specific methods, ModifyTimeParameterForICEEUROPEFAOScripMasterFileInfo and WriteICEEUROPEFAOScrip, which the Europe scrip-info type probably exposes. I still need to confirm those names exist on that type. For the contract lookup I keep GetICEFAOContractScripInfo, just on m_objICEEUROPEFAOScripInfo, since that seems to be the method name the Europe type offers. For cleanup I use m_objICEEUROPECommodityTouchlineInfo. I am not renaming the error-log text that still mentions InitialiseICEFAOScripMasterFTPFileInfo. That is cosmetic and could be tidied separately. I also want to check the neighbouring Europe methods, such as WriteOptimumICEEUROPEFAOScripMaster, for the same slip.

A test should run the Europe F&O initialise, write and contract-lookup paths and the Europe commodity cleanup. It should check that only the Europe objects change and that ICE F&O scrip and ICE commodity touchline state stay the same. It should also check that a -1 from the Europe time-parameter call still causes the initialise path to return -1.